The search-indexing code that writes document and book rows into wh_context is hard to read and review. Every SQL client type, exception type and helper is written out with its full namespace. Locals carry meaningless names like text, text2 and text3. Simple string joins are spelled as array-based concatenations. I want this class cleaned up so that each method reads plainly and a reviewer can tell title from context from SQL at a glance. The indexing behaviour must stay exactly the same: the same rows, text, previews, return values and error handling.

The class builds search rows from the database. GetDocumentContext reads the title and context of one tab_advice row and strips HTML from the context. It then appends the title and context of every row whose guid matches the id, each piece preceded by "\r\n". GetBookIndex collects advid values for a book in sortid order into a comma-joined string and splits it. It returns null when there are none or when a NullReferenceException or SqlException occurs. GetBookContext takes the foreword and then appends each indexed document's title and context. SaveDocumentSearch and SaveBookSearch hand the result to SQLBuilder to insert or update a wh_context row, with a preview of at most 100 characters.

Nothing here is functionally wrong for this task. The problem is that the code is almost unreadable. System.Data.SqlClient.SqlCommand, DaldaVex.Common.TextBase and DaldaVex.Common.SQLBuilder are repeated on nearly every line. The class even qualifies calls to its own private methods as DaldaVex.Search.SearchData. Locals named text, text2 and text3 hide which one is the title, the context or the SQL string. That matters most in the save methods, where swapping title and context would compile without complaint.

I will shorten the qualified names and give each variable a role-based name. In the save methods that means strTitle, strContext and strSQL, and in GetBookContext strDocTitle and strDocContext. GetBookIndex's accumulator becomes strIds. This follows the str/n prefix style the parameters already use. The string.Concat over a new string[] becomes plain += concatenation of the same pieces in the same order. That produces an identical string, so the output does not change. Split(new char[] { ',' }) becomes Split(','), which binds to the same params overload. The extra local array alias in GetBookContext goes, and the loop indexes bookIndex directly. I am deliberately not restructuring control flow, changing the catch clauses or touching the SQL text, because this task is readability with no behaviour change.

Dropping the qualifiers means the file needs using directives. That is probably System, System.Data.SqlClient and DaldaVex.Common, and I still need to check where the existing ones sit. I must make sure nothing ambiguous is introduced, for example a type named TextBase or SQLBuilder inside DaldaVex.Search, which would shadow the Common ones. Unqualified calls to GetBookIndex and GetDocumentContext resolve to this class's private statics, which is what the full names pointed to before. A sibling class in DaldaVex.Parallel is getting the same treatment with using System.Xml and shortened ValueCollection nested-type names, so the two stay consistent.

A few things need care during the edit. The catch clauses must still name NullReferenceException and SqlException and nothing broader. Otherwise exceptions that currently escape, such as the FormatException from int.Parse in GetBookContext, would start being swallowed. The preview logic must keep the strictly-greater-than-100 test and Substring(0, 100). The false argument on the recid and type update calls must stay, since it marks them as match conditions. The early returns on MakeInsertSQL_End and MakeUpdateSQL_End failing must stay as they are.

Tests should pin the observable output rather than the code shape. For a document with child rows, the context should be the cleaned parent text followed by "\r\n" title "\r\n" context for each child. For a book, the parts should be joined in sortid order. GetBookIndex should return null for an empty book. The preview should be exactly 100 characters for long text and the whole text otherwise. SaveBookSearch with bUpdate set should rewrite the type 3 row, and without it should insert a new one. The existing return values for a missing id should also hold.